The duration formatter in EventTiming stores the leftover minutes in a variable called `limbs`. Anyone reading it cannot tell what the variable holds. It should get a name that says it holds the remaining minutes, and the formatted text must not change.

The method rounds the span up to whole minutes, with a floor of one. It then splits that into days (minutes / 1440), hours (minutes / 60 % 24) and the leftover from minutes % 60. The leftover goes into `limbs`, which fills `{1}` in the hours string and `{0}` in the minutes string. The days branch leaves minutes out, so it never reads the variable. `limbs` is an unclear name for a remainder. This looks like the same cleanup going on elsewhere, such as `si`, `rt`/`rs` and `turn2` getting descriptive names. I am calling it `leftoverMinutes` instead of plain `minutes` because `minutes` already holds the total.

This is a rename only. The declaration and its two uses change together, and the arithmetic, the Dialog keys and the placeholders stay exactly as they are. A test should check the formatted output for a few spans: under an hour, exactly an hour, an hour plus some minutes, and more than a day. All of them should produce the same strings as before.